When the application runs as APP_TYPE 2, the client search reads from the temporary client table, elmenex_tmp. Any ID-based filter still looks up client IDs in the regular ID table. Searches by ID can then return wrong or missing results. ID filtering should use the matching temporary ID data in this mode.

In the APP_TYPE 2 branch, selectSQL is rebuilt to select from elmenex_tmp aliased as ElmeNex. The whereClause is built earlier and left untouched. When it holds an ID filter, that filter is a subquery starting "(SELECT ElmeNexId.clientid FROM elmenex_id ElmeNexId". So the client rows come from the temp table, but the ID match is checked against the non-temp ID table. The two data sets don't line up, which is probably why ID searches misbehave here.

The smallest fix stays inside that branch: after setting selectSQL, do a string Replace on whereClause that swaps that exact subquery prefix for one using elmenex_id_tmp. I could instead change the code that builds whereClause to take a table name. But this branch already overrides the SQL for app type 2, so keeping the override local is consistent with the existing code.

The Replace is fragile. It only matches if the earlier text is exactly that prefix, with the same spacing and alias. If the builder ever changes, it silently stops matching. I still need to check that an elmenex_id_tmp table exists with the columns the subquery uses.

A test should run an ID search with APP_TYPE 2 and confirm the query hits elmenex_id_tmp. It should also confirm that other app types still use elmenex_id.